The repositories in Dalnoro.Data.Shared reach the connection factory in inconsistent ways. Some open connections through differently named members, and all of them read the command timeout as a property. The factory's surface is being brought into line with consistent accessor names. The new-employee template repository has to follow so that it keeps building against the factory. Every query, count, insert, update and delete must still run with the timeout the factory supplies. Behaviour should stay the same: same SQL, same parameters, same results. Only the way the repository asks the factory for its settings changes.

This repository already opens its connections through `_connectionFactory.GetConnection()`, so the connection side is in step. What is out of step is the timeout. Every Dapper call here passes `commandTimeout: _connectionFactory.CommandTimeout`, and that is a property read. The list search and summary search do it on both the unpaged and paged branches. The count does it with and without search info. Insert, update, delete and the key-based select all do it too. The sibling repositories are moving from `CreateConnection`/`OpenConnection` to `GetConnection`/`GetOpenConnection`, and from the `CommandTimeout` property to a `GetCommandTimeout()` method. So the factory is probably exposing the timeout only as a method now, and this file has to use it everywhere.

The fix is mechanical: swap each property read for a call to `GetCommandTimeout()` at the same argument position. Nothing else about the calls moves. The SQL templates, the `StringUtility.FormatCurrentCulture` formatting, the parameter objects and the `CommandType.Text` argument all stay as they are. So do the `searchInfo == null` and `NO_PAGING_PAGE_NUMBER` branching and the `.ToList()` materialisation. A property getter and a method call are both evaluated when each command is built, so the timeout is still read fresh per operation. If the factory computes it from configuration, changes still take effect without rebuilding the repository.

I considered reading the timeout once in the constructor and keeping it in a field. That would cut the repeated calls, but it would freeze the value at construction and depart from how the sibling repositories do it. I also considered leaving a `CommandTimeout` property on the factory as an alias. That would spare this file, but it keeps two ways to ask for the same thing, which is what the tidy-up is trying to remove. Calling the method directly at each site matches the other repositories and keeps the factory's surface single.

The main risk is a missed call site. If the old property is gone, a missed site fails to compile, which is easy to catch. If it is still there, a missed site would quietly keep working and hide the inconsistency. So I want to go through every Dapper call here. That includes `ExecuteScalar<int>` in both count branches and the `Query<NewEmployeeTemplate>` built from `joinedKeys`, which is easy to overlook because it passes no parameter object. Its `commandTimeout` is a named argument with only the SQL string as a positional argument before it, and it must stay named.

Other repositories and any test doubles of the factory probably need the same treatment. That likely includes fakes or mocks that set up the `CommandTimeout` property, plus anything still calling `CreateConnection` or `OpenConnection`. I still need to check whether the factory interface and its implementation have both been updated, and whether any caller outside this namespace reads the timeout.

A test should pin down that each public operation gets its timeout from the factory's method. Dapper's extension methods are static and hard to intercept. A practical option is a factory fake that returns a distinctive timeout and records that `GetCommandTimeout()` was called on the search, summary, count, insert, update, delete and key-select paths. An integration test against a real database could then confirm that results are unchanged for a null `searchInfo`, an unpaged search and a paged search.